The view leaks a text format every time an item supplies its own TPO letter format during a render. The view's previous letter format is overwritten without being freed, so graphics resources pile up over repeated renders. The view should free the letter format it stops holding.

Right now, after base.Render(args), the view takes any tfLadderValue or tfTPOLetter that items placed in vpArgs as its own. The old comment says the previous instance is freed by the next render's DisposeGraphics, but only if the view still holds it. For the ladder format that works, because an item that replaces it in the args frees the one it replaces. The letter format is never put into the args, though, so when an item supplies a new one, the view's current tfTPOLetter is simply dropped. The next DisposeGraphics only sees the new one, and the old one leaks.

I free the held tfTPOLetter just before reassigning it. I guard this with ReferenceEquals so that an item passing back the same instance does not get it disposed while it is still in use. I use null-conditional dispose because the view may not hold a letter format yet. The doubled assignment, tfTPOLetter = tfTPOLetter = ..., is harmless, and I leave it as it is. I rewrite the comment to explain why the two formats are handled differently. A test should check three things. First, an item-supplied letter format disposes the prior one. Second, passing the same instance does not dispose it. Third, the ladder format is still not disposed here, which avoids a double dispose.